Pressing P while the player is dead leaves the game in a broken half-paused state. The pause flag is set and audio is muted, but time keeps running, so no pause page is drawn even though the current page is the main page. The player is left with a silent game and no visible menu. P should do nothing while the player is dead, the same way it already does nothing while the inventory, talk, quests or books are open.

Update opens the pause menu when P is pressed, unless the inventory is open or one of the Talk, Quests or PlayerBooks components on this object is enabled. Nothing there checks for death. The pausing routine calls PauseInGa, sets Pausee.PauseOn to true and pauses the AudioListener. A comment there already notes that while the player is dead, PauseInGa leaves time running, so IsGamePaused stays false and OnGUI draws nothing even though currentPage is Main. A dead player who presses P therefore gets PauseOn set and the audio paused with no page on screen.

I could make PauseInGa or OnGUI handle the dead case, but that means inventing pause behaviour for death. The simpler fix is to refuse the key. I'll add !PlayerHealth.dead to the same guard as the other exclusions, and drop the comment, since that path can no longer be reached from P. This has to block the whole P branch, including the case where a page is showing, so placing it in the outer condition is right. Whether something other than P can still call the pause routine during death probably needs a look. A test should kill the player, press P, and check that PauseOn stays false and audio is not paused. Pressing P while alive should still pause as before.